When a pruned bundle keeps a holder that sits deeper than directly under the kept root, the holder is hung from the root but loses its place: it should stay where it stood in the level, e.g. the bandit's AI root 20 m along z. Also, writing a pointer bundle to a bare file name with no folder fails; it should land in the working folder.

Today BundleBuilder hangs any kept child that isn't directly under the root from the root, but it keeps only that transform's own local placement. The transforms between the root and the holder are dropped, so the holder's offset is wrong. The fix is to walk FatherOf from the holder up to the root and compose each Placement into one local placement. That is better than keeping the in-between transforms, because pruning exists to drop them. A related case is a kept holder listed under another kept holder. It should travel with that holder and not also be hung from the root. Separately, the output write calls Directory.CreateDirectory on Path.GetDirectoryName(outputFile), which is empty for a bare name. Resolving the full path first fixes that.

In this test I want BuildPruned of "Enemies" with "AIRoot" to give AIRoot a localPosition of exactly (0, 0, 20). I also want BuildShaderPointer with the bare name "ock_bare_pointer" to succeed, and the test then deletes that file so the working folder stays clean.